The proxy check does not test the same connection the engine later uses. A SOCKS proxy with the TLS option is checked over TLS, although sing-box speaks SOCKS without TLS. An HTTP proxy with the TLS option is checked over plain HTTP. The check should follow the engine's configuration, so a passed check means the session will actually work.

Right now the check in SessionController builds an HttpClient handler. When `TlsToProxy` is set and the protocol is Socks4 or Socks5, it adds a `ConnectCallback`. That callback opens a socket, wraps it in an SslStream and authenticates against `endpoint.Host`, then lets HttpClient run SOCKS on top. `TlsToProxy` is true for Https or whenever `UseTls` is set. The engine's configuration probably comes from `ProxyUri`, and sing-box speaks SOCKS without TLS. So a SOCKS proxy with `UseTls` is checked over a path the engine never takes. Meanwhile an Http proxy with `UseTls` still gets the "http" scheme.

I'd rather derive everything from the URI than add more special cases to the callback. An Http endpoint with `UseTls` maps to "https". `TlsToProxy` becomes simply "the scheme is https". HttpClient already speaks TLS to an https proxy on its own, so the custom callback and the System.Net.Security import can go. For SOCKS, `UseTls` then has no effect on the check, which matches the engine. Other callers of `TlsToProxy`, such as whatever picks the TLS failure message, still need a look. The test should pin down that an Https endpoint pointed at a plain SOCKS peer reports a failed TLS handshake. The existing Http and Socks5 cases should keep their messages.